The periodic repute-based population change for a tribe never reaches the configured upper bound, up_change. This is inconsistent with AddSocial, where the configured upper value can actually be rolled. The population drift should be able to hit the full configured range, including up_change.

Right now the code rolls conf_manager.Random(repute_conf.down_change, repute_conf.up_change), then scales the roll by social_data.Count / 100.0f and truncates to int. The existing comment says outright that there is no +1 on the upper bound, "unlike in AddSocial". Random is probably exclusive at the top. If so, up_change is never rolled and the configured range is quietly one short. The fix is to pass up_change + 1, matching AddSocial, and to rewrite the comment so it says the +1 makes up_change reachable. I don't want to change Random itself, because other callers probably depend on its exclusive bound.

The truncation behaviour stays the same. A small Count can still round the change to zero, as the comment's 10-count example shows. A test should seed or stub Random and check that up_change is produced, that down_change still is, and that a 300-count population changes by the scaled amount.